The fire-rod lighting handler in Prinelix.Crafting reads action ids that do not resolve to the game's Rewired actions. This covers the left and right rod presses, the stop actions (cancel, jump, leaving the object) and the two actions named in the "press to light" prompt, so the handler does not build or work. Each of these should map to the game's real Rewired action ids, so fire lighting responds to the right buttons and the prompt shows the right glyphs.

Right now `GetInput` polls `_player.Input.GetButtonDown` with an unqualified `GameAction` for five things: the left and right rod-light actions, and cancel, jump and character-exit-object, which together set `_inputForceStopButton`. The notification sequence builds a `PlatformLocalizedText` for "FIRE_LIGHTER_NTF_PRESS_TO_LIGHT" and passes the left and right rod ids to `SetActions`. None of those names reach the game's action table. The game's ids live in `Prinelix.RewiredAction`, and the fire-lighting ids are now gathered in `Zentania.Input.GameAction`, which points each constant except `CHARACTER_EXIT_OBJECT` at the matching RewiredAction value.

I'm writing out `Zentania.Input.GameAction` in full at each use instead of adding a using directive. That way the handler can't pick up another type called `GameAction` through its other usings, and I don't have to work out how a new using sits inside namespace Prinelix. The REInput file already warns that namespaces named Input can shadow `UnityEngine.Input` there. The calls stay `GetButtonDown(int)` on the player's input. The interface now types that input as `Rewired.Player`, so the overload should still apply, though I should confirm it.

There's one edge case. `CHARACTER_EXIT_OBJECT` is the bare id 38, which RewiredAction leaves free. I still need to check that the Rewired data defines an action at that id, or that press will probably never count as a stop. A test should check four things. Alternating left and right presses advance the lighting. Cancel, jump and exit each force a stop. The prompt lists exactly the two rod actions. Any other code that still uses the old bare `GameAction` will need the same fix.